Opening a task from this screen sends it to the calendar event manager, so the user gets a calendar-event view instead of the task editor that the task list now uses. Opening a task here should show the same task editor, so tasks behave the same everywhere.

Right now OpenTask resolves ICalendarEventManagerPage with the "task" key and fires off Model.FetchAsync with the task's IdString and its DueDate, or today when there is no due date. The fetch isn't awaited. The task list has moved to the task editor, IEditTaskPage, which loads a task by id through Edit. The event manager interfaces are being taken out of Calendar.XF.Pages, so this caller has to move too, or it will no longer build. I'll resolve IEditTaskPage, call Edit with task.IdString and present the page, then drop the Calendar.XF.Pages using.

The editor works from the id alone, so the DueDate fallback to today goes away and tasks with no due date need no special handling. I could attach Saved the way the list does, but it isn't clear this screen has anything to reload, so I'm leaving it unset for now. A test should check that OpenTask presents an IEditTaskPage and that Edit receives the task's IdString, both with and without a due date.